Tests in the game harness are flaky when several run in one process. After an earlier test has loaded its own copy of the game, value cloning can resolve types to that older copy instead of the game this start loaded. Login tests can also collide with the lobby's own login request. Each test should run against its own game, and logins should be deterministic.

The harness constructor resets static state per start. It sets checkCount, clears ResmgrNative, records loadedBefore and points RES_URL_List at the resource URL, then creates the scene. The binary formatter that AccUtils.ValueClone relies on keeps a process-wide cache of types it looked up by name. A later test's clone therefore probably resolves to the assembly an earlier test loaded. I clear that cache, the static s_ht table inside the formatter's NameCache type, in the constructor through reflection, next to the other per-start resets. Unloading assemblies or avoiding the formatter would be far more invasive.

Login currently steps 110 frames and then sends HttpReqLogo. Within that window the lobby may send its own login for its server check, and the request from the test can then be throttled or interleaved with it. I step on until Time.time minus NetworkUpdater.instance's HttpReqLogoTime reaches at least 1.7 s, which also covers the case where no lobby login happened. Since the lobby may still send more commands after the login, the network test's MD5 check has to pick the last MSG_REQLOGIN command rather than simply the last command.